In the function step editor opened from the Edit Function ribbon button, users cannot reliably add a new step. Under Mono the grid's own new row breaks the editor. Users need to add a step by typing into a blank row at the end, delete steps with the Delete key, and Save. The next upload must then run the edited steps, and Cancel must leave the step sheet alone. Separately, when a run's steps stop before the function is ever executed, the row's message cell should say so and turn red rather than look successful.

The editor binds the grid to a BindingList of cloned FunctionStepLine objects, not to the DataTable, because Mono's grid fails on new and deleted rows of a DataTable. Save ends the current cell edit and the binding edit, then copies Steps.ToList() back. The grid still shows its own new row, and Mono fails on that row for any list, not just a DataTable. Editing values and deleting rows works, but typing a new step into the last row does not. The current J14 test changes one value and deletes the last step, so it never exercises the case that breaks.

I could drop the grid's new row and add an "Add step" button. That would not match how the other step grids behave, and users expect to type into an empty line. Instead I set AllowNew to False on the BindingList so the grid has no new row of its own. I append one blank FunctionStepLine, held in NewStep, to play that part. In CellValueChanged, when the changed row is the NewStep object, that step becomes a real step and a fresh blank one is appended after it. Save copies every step except the current NewStep, so an untouched blank line never reaches the sheet.

Some details need care. Typing a step fills several cells. After the first cell commits, the row is no longer the blank one, so later cells go to the same row without adding more blanks. Moving the current cell to another row must commit the last typed cell. Save already calls EndEdit before copying, which covers a cell still in edit. Deleting the blank row itself with the Delete key would leave no blank line, and that case probably needs a look. Cancel throws the whole list away, so it needs no change.

I will rewrite J14 to match. The workbook starts with the order steps minus the last one, the result message, and gets data values for customer, PO, date, material and quantity. The test first checks that the grid's last index equals the number of loaded steps, which proves there is exactly one blank row and no grid-owned one. It then types ActionType GetValue, Parameter MESSAGE and DataName Result into the blank row cell by cell, through BeginEdit and the editing control's text, and clicks row 0. It also deletes the order number's GetValue through ProcessDeleteKey.

With Cancel, the sheet must still hold the original number of rows. With Save, the saved action types must equal the full order steps minus the deleted one. The last step must carry MESSAGE and Result, and step 4 must still be a header-key data field. The real proof is running the upload on B6. Result must match "Order N for 100123 created with 1 items", and OrderNumber must stay empty because its GetValue is gone.

The new test checks steps that never reach the execute step: CreateFunction, AddExport and AddValue with no execute after them. The run on B6 should put "RFC not executed. Stopped on row 3" in MessageFromSAP and colour the cell with index 3, the same red the failure test expects. I still need to check whether the run code already writes that message and colour, or whether it needs a change.